Opening the settings form has side effects. The form's Load fills the undo, DPI and tip checkboxes from the stored settings, and each box's CheckedChanged handler then writes that same value straight back. For DPI, this re-applies the DPI setting just because the form was opened. Opening the form should only display the current settings. A setting should be saved or applied only when the user actually toggles its checkbox.

Today Setting_Form_Load assigns CheckBox_EnableUndo.Checked, CheckBox_Dpi.Checked and CheckBox_Tip.Checked from Backup_Sheet.GetSetting_EnableUndo, DpiSetting.IsDpiOn and Tip.ReadIsEnableAllTip. Each assignment that changes a box's state raises CheckedChanged. The handlers then set Backup_Sheet.g_EnableUndo, call WriteSetting_EnableUndo, call DpiSetting.SetDPI or call Tip.WriteEnableAllTip. The existing comment even admits this. The writes are redundant, and SetDPI is probably not a cheap no-op, so it should not run on open.

I'll add a private form-level flag that is True only while Load assigns the three boxes. Each handler returns early while the flag is set. I clear the flag right after the third assignment, before the version and registration labels are filled. I could detach the handlers with RemoveHandler/AddHandler instead, but they are wired with Handles, so a single flag is simpler and keeps the three handlers symmetric. Comparing the new value with the stored one in each handler would also work, but it means re-reading storage on every click. If one of the getters throws, the flag stays True and the boxes go dead. That risk is probably acceptable here, but a Try/Finally would be the stricter option. A test should open the form and check that SetDPI and the write functions are not called. Toggling a box afterward should still save and apply the new value. I'll replace the old comment with one describing the flag.